The question-bank exchange layer can only read item resource rows for a division as a whole or through existing lookups. There is no way to stream just the rows that belong to a chosen set of items. Exporting a subset of items therefore means pulling far more data than needed. Item resources should be exportable per item, like the other item-related tables, on both the MSSQL and SQLite backends.

The MSSQL item resource DAO already materialises CBT_QB_ITEM_RESOURCE entities through MakeAllFromDataReader, but nothing hands back raw rows filtered to a list of item SIDs. Alongside it, sub-items, marks, pool references, interactions and the doc-edit and file-oper interactions are each getting a method that returns an IDataReader. Each of those filters CBT_QB_* rows by DIV_VAL and ITEM_SID, or reaches ITEM_SID through CBT_QB_SUBITEMS. Item resources need the same shape. I return a reader rather than entities so the exporter can copy rows without mapping them, and the caller has to dispose it.

I copy the query pattern from the sibling methods. I turn the IEnumerable into a list once so that EntLibCBTQBSQL.InParams and AddInParams see the same sequence, then bind DIV_VAL as a parameter. CBT_QB_ITEM_RESOURCES has ITEM_SID directly, so no subquery is needed. I also add a small m_DAOBase property that returns this, which is probably there for consistency with other DAOs or for use in code I don't show here.

I still need to check two things: what InParams produces for an empty SID list, and whether a large list runs into the parameter limit. A test should feed two items in one division plus a row from another division, and assert that exactly the matching rows come back.